The tax information screen can summarise tax by tax code for banking transactions, but it cannot do this for a general journal. Users recording a journal with taxed lines need to see each code's taxable amount, tax and total. Those figures should respect whether the journal's amounts include tax and whether each line is a debit or a credit.

Today UIGeneralAccountingEvent exposes its Lines as a UIGeneralAccountingEventLineList wrapping BusinessObject.Lines. It has nothing the tax information list can read. Lines are being made into tax-carrying items elsewhere: each works out its tax from its tax code's rate through the session Context and from its own IsTaxInclusive flag. A line cannot know its journal's inclusive setting or session by itself. So the journal has to implement IUITaxInformationList, and its GetListItems has to push Context into Lines and copy the journal's IsTaxInclusive onto every line before handing them back.

I set these per call rather than keeping them in sync through property-change handlers. The reason is that the screen reads the list on demand, and lines may be added after the journal is built. The line's setter only clears its cached TaxTransaction when the flag actually changes, so pushing the same value again is cheap. One edge case is a line with no tax code, or with a code that cannot be resolved. It should give no components and must not break the summary. Tests should pin down inclusive against exclusive tax amounts and debit versus credit signs. They should also check that toggling IsTaxInclusive on the journal changes the figures on the next read.